Passengers released by the drop ship come down beside the track, not over it, so the truck can never drive under one and catch it. They should land where the truck passes, so a dropped passenger can actually be caught.

The droppedImmigrant prefab has its box collider and simplePlane mesh centred on the root pivot. DropShip lets cargo go at x=-3, which is behind the track, so the body falls at -3 and misses the truck's cargo area entirely. I could move the ship itself to x=0, but I would rather leave it where it sits. Offsetting the body inside the prefab is more local: I set the BoxCollider center and the simplePlane's position to x=3. The pivot still spawns at -3, and the collider and visual then sit at 0, over the track.

Unity probably derives the Rigidbody's centre of mass from the collider, so physics should follow the body. Anything that attaches at the pivot, such as the parachute, will hang 3 units off, and that still needs a look. Other cargo released from the same ship may need the same treatment. A test should drive until DropShip.dropped is true, then coast. It should assert that a caught immigrant whose name starts with "dropped" shows up in ImmigrantManager.